Dropping files from Explorer onto the main packet window does nothing, although the window has a drag-and-drop handler attached. Users expect to be able to drag a saved packet document onto the window to open it, just as File > Open does. They also expect to drag capture files such as PDML onto it and have their packets added to the current document, as Edit > Import does. Today they must go through the file dialogs every time, which is tedious when the files are already open in Explorer.

The designer code already creates `_DragDropHandler` and sets its `TargetControl` to the form, but nothing subscribes to its `DragDropFiles` event. A drop therefore has no effect. The import path already exists: the import handler calls `doc.Packets.Read(fi)` for each chosen name inside a try/catch that reports errors through `OnError`. There is also an open path for saved documents. I'll wire the event in the designer and add a handler, `OnDragDropFiles`, that reuses both paths. I won't build a separate loader.

The handler sets `e.Effect` to Copy so the cursor shows a drop is accepted, and it returns early when `e.IsPreview` is true. The rule for what a drop does is simple. If exactly one file is dropped and its extension matches `PacketDocument.DefaultFileExtension`, compared case-insensitively, I call `OpenFile` so it replaces the document as File > Open does. Otherwise I read every file into the current document, as import does. A mix that includes a saved document is treated as an import, which seems the least surprising choice. I keep the same `CheckProductRegistration` gate the menu actions use, and I wrap the work in the same try/catch with `OnError` so a bad file shows an error instead of crashing.

While in the designer I'm also pointing `_PrintDocument` at `Solveto.Net.Packets.UI.PacketPrintDocument`, because the type now lives in that namespace. Tests should cover three cases: dropping one saved document replaces the packets and keeps its view settings; dropping PDML files appends their packets; and a preview drop changes nothing.